Weapons in the generated gear table give critical chance but leave critical damage at its default, so a critical hit from any weapon hits no harder than the gear table intends. Each weapon should also give 50 % critical damage, like it gives 10 % critical chance. That makes crits meaningful, and the doc comment describing the table should say so.

Today AllGear builds every weapon (ids 0-19) with physicDamage and magicDamage of 1.1 plus 0.1 a tier and sets critical to 1.1f, which the summary describes as 10 % critical chance. Nothing sets criticalDmg, so a weapon keeps whatever default Gear gives that field. If that default is a neutral multiplier, a critical hit from a table weapon deals no extra damage. The fix is to set criticalDmg to 1.5f in the weapon branch, next to critical. I am writing it as a multiplier in the same style as critical, so 1.5 means +50 %. I am keeping it flat rather than scaling it by tier, because critical chance is flat too. I also need to update the summary so the table's documented values match the code.

I still need to check how the combat code reads criticalDmg, to confirm that 1.5 really acts as a 1.5× multiplier and is not added to some base. Artifacts and consumables should stay untouched. A test should check that every id below 20 has criticalDmg 1.5, and that ids from 20 on keep their previous value.